In the pool scene, ReallySimpleParticleSpawner and ParticleWaitTest draw the same "Particle" prefab from the Particles pool. Now that particles go back to the pool when they end, the pool recycles a few instances, so the emitter ParticleWaitTest is waiting on can be an instance the spawner has taken back and spawned again. That breaks what the wait test is meant to show. The scene should give ParticleWaitTest its own emitter, kept apart from the spawner's particles and easy to tell apart from them.

Today Pools() builds a single "Particle" prefab with a duration of 1 and assigns it both to spawner.prefab and to waitTest.particleSystemPrefab. It also moves the spawner to x = -100. That position existed only so the tests could split the instances by where they stand: the spawner's particles at its position, ParticleWaitTest's at the origin. Once ended particles return to the pool, the pool reuses them, so the instance ParticleWaitTest holds can be handed back out to the spawner. Position then no longer tells the two scripts apart, and the wait behaviour gets mixed up with the spawner's rhythm.

I'll add a second prefab, "Emitter", with the same ParticleSystem and OnSpawnedExample components and a duration of 2.5, and give it to ParticleWaitTest. It still uses the Particles pool, so the scene keeps showing two scripts feeding one pool. But the pool keeps instances per prefab, so the emitter can't be reused by the spawner. The longer duration also keeps its lifetime clearly apart from the 1-second particles. With the prefabs separate, the tests can pick instances by name, "Particle(Clone)" versus "Emitter(Clone)". That makes the -100 position unnecessary, and I'll drop it.

The tests then need reworking around names. The spawner test should check that exactly one Particle is active at each interval and that only two instances exist in total, which shows the recycling. The wait test should follow the Emitter's active states through spawn, despawn after the delay, and reuse. The OnSpawnedExample log expectations probably need revisiting too, since Emitter clones will appear there as well.